The code has leftover noise that hides intent. A redundant cast sits in the default template plug-in factory, and the sticky-job vacuum age is converted to ticks with a bare magic number. Both should be written plainly, with no change in behaviour, so the next reader can trust the arithmetic at a glance.

CreateDefaultTemplatePlugIn casts a new PccDefaultFormProcessor to PccTemplatePlugIn before returning it. The method already declares PccTemplatePlugIn as its return type, so the cast only adds noise. That holds if PccDefaultFormProcessor derives from PccTemplatePlugIn, which the call compiling without an explicit conversion would confirm. In the vacuum routine, m_stickyJobVacuumAgeInHours is turned into seconds and then multiplied by 10000000 to get ticks. The comment above explains that number, but TimeSpan.TicksPerSecond says the same thing with no need to count zeros. It is a long, so youngestJob stays a long and the result for the default 4 hours is still 144,000,000,000.

I could rewrite the whole conversion as a TimeSpan.FromHours(...).Ticks expression. I'm keeping the existing structure instead and swapping only the literal, so the comment stays accurate and the arithmetic is obviously unchanged. The companion cleanup in the service code replaces the "START" and "STOP" literals with protocol constants in the same spirit. A small test can pin down that the factory returns a PccDefaultFormProcessor, and that the computed tick limit for the default age still equals 144,000,000,000.